When a check-result row is deleted in the board's rule-check panel and the panel saves, the board's stored results must end up right. Each remaining row should return to the list of its own kind (DRC or MRC), even when a DRC and an MRC error share an index. The deleted error's mark should be gone, and the marks of the rows that stay should remain. Today a schematic DRC or FRC row and a board one are the same row kind, so the board side cannot be relied on to keep its results straight.

The panel's row kinds do not say which side a row belongs to. `_to_row_type` maps `RuleCheckRowType` flags onto `RuleCheckPanelRowType` with one DRC and one FRC flag shared by schematic and board. Saving rows back to a store has to pick the list for each row from its kind. With shared flags, a board row can probably be read as a schematic kind, or the other way round. I am splitting the kinds into `SCH_SOLDAFEN`, `SCH_DRC`, `SCH_FRC`, `PCB_DRC`, `PCB_MRC` and `PCB_FRC`, and `_to_row_type` maps each flag by name so the side is kept. Each side then gets its own model reader. `SchModelReader` already switches on the schematic kinds in `AddErrorData` and puts each mark in its list. `PcbModelReader` does the same for the board's DRC and MRC lists and reads its setting through `PcbPanelSetting`. I prefer this to one shared reader that guesses the side from the store, because the row kind already carries the answer.

The test should build a board whose store holds DRC 5, DRC 6 and MRC 5. DRC 5 and MRC 5 share an index, so a save that keys only by index would mix them up. The test loads the store into `PcbRuleCheckViewModel` through the reader, deletes row "S6" and saves. It then checks that the DRC list is only [5] and the MRC list is only [5]. It also checks that `GetObject` finds no DRC 6 mark but still finds DRC 5 and MRC 5. Other callers of the old shared flags, such as the CSV export path, still need a look.